The climb-force bar in the HUD works, but its two local variables are misnamed. The current force sits in a variable called `forceMax`, and the maximum sits in `forceMaxMax`. That is confusing to read and easy to break later. Rename them so the names match what they hold, with no change in behavior.

In the HUD drawing code, `GetClimbForce()` is stored in `forceMax` and `GetClimbForceMax()` is stored in `forceMaxMax`. The bar width is then `0.08f*forceMax/forceMaxMax`. The math is right, since it is current force over maximum, but the names say the opposite of what the numbers mean. Anyone touching the climb bar later could easily swap or misuse them. I'll rename the current value to `force` and the maximum to `forceMax`, and update the one `DrawTexture` call that uses them for the `forceTex` bar.

This is a rename only. The order of the getter calls, the ratio and the drawing coordinates all stay the same. The variables are local to this method, so nothing outside it needs to change. I should still check that no later use of the old `forceMax` in the method now picks up a different meaning. There is nothing new to test beyond confirming the force bar still fills in proportion to current versus maximum climb force.